When a MAC (portal) account's film category is opened in the local player, the VOD list can come back wrong. That happens when the category's page number is 0, because page 0 is answered as a live genre rather than films. Film categories should always load their film rows.

Today PlaylistHolder loads a category in one of two ways. An Xtream (UserPass) account goes through XtreamClient.LoadFilteredPlaylistAsync. Any other account goes through PlaylistServiceLocator.LoadPlaylistAsync with the holder's PageNumber exactly as given. For a MAC portal, page 0 is a live genre, so a PageNumber of 0 asks for the wrong thing, and the VOD list fills with live rows or nothing useful. I clamp the value with Math.Max(PageNumber, 1) at the call. Pages 1 and above pass through unchanged, and 0 or a negative value becomes 1.

I'd rather not change PageNumber itself, because callers probably still set 0 as the default. Clamping at the MAC request touches only the portal path and leaves the Xtream branch alone. I'm also updating the class summary so the rule is written down. A test should check that a MAC film category with PageNumber 0 requests page 1, and that a higher page is sent unchanged.